When the server is unreachable, saving a notice, clocking in or out, or saving a signature shows an error alert, and then the app crashes or gets stuck instead of letting the user retry. Notes typed on a notice are also lost after the user opens the signature page and comes back. After an error, the user should stay on the same page with the text they typed kept.

Today the catch blocks in AvisoPage (save and clock-in) and in the clock-out handler show a DisplayAlert and then rethrow. Those handlers are async void, so the rethrown exception probably takes the app down rather than leaving the user on the page. FirmaPage's GrabarAviso also rethrows after its alert. I'll have the handlers return after the alert. GrabarAviso will return a bool, and its callers will only call PopAsync when it is true. That way a failed save leaves FirmaPage open without relying on an exception to skip navigation. The notes have a separate problem: PintaPantalla runs on every OnAppearing and resets txtNotas from item.notas. So I'll fill the notes once, in the constructor. LoginPage's stay-signed-in redirect should also fire only once, so that going back from the notices page lands on the login screen instead of pushing the notices page again.

For tests, the existing notes test should type the notes, visit ButFirmaPresupuesto, go back, and then save. The notes must still reach the server. A new test stops the server and checks three things: saving and clocking in leave the user on AvisoPage, a signature save stays on the signature page, and clocking out from ConfigPage still ends on ConfigPage. It also checks the exact order of the alert titles. One of them is a plain "Error", probably from refreshing the list on the way back, which I should confirm.